Dialog windows close on their view model's DialogResult, but each view wires this up differently. This font-picking window hands on every change, even an empty one, and keeps listening after it closes. All dialogs should close the same dependable way, once.

In this window the constructor subscribes to viewModel.PropertyChanged. Whenever "DialogResult" is raised, it copies viewModel.DialogResult into the window, even when that value is null. It never unsubscribes. If the model sets DialogResult again after the window has closed, the window would still try to take it, and Window.DialogResult can no longer be set at that point. RequestTrialView already ran into this: its comment says a successful request sets DialogResult a second time after close. It fixed that locally by checking HasValue and unsubscribing first. The other dialogs each carry a slightly different copy, and only some of them check HasValue.

I'll move that tested behaviour into one shared DialogResultBinding.CloseWith in Eldalor.UI and call it from every dialog view, including this one. That beats patching each copy and letting them drift apart again. It takes a Func<bool?> so each view reads its own model's property. It matches on the string "DialogResult" because it is not tied to one view model type. Only the first non-null value is handed on, and the handler detaches before setting the window's result. The other views, such as ResetPasswordView and RequestTrialView, switch over in the same way and drop their private handlers and fields. A test should raise DialogResult as null, then true, then false. It should check that the window does not take the null, takes true, and ignores the later false without failing.